The pre-announce port class in the jaltaRen.Routing.Elderix.Elderix namespace no longer builds against the current Elderix routing libraries. The media provider it holds is now reached through a general interface, so the config, workflow, reporting and call-control providers are not reachable through it. The inbound-transfer media record lookup no longer accepts the argument name the class passes. The reference to MediaRecord no longer resolves cleanly. The class needs to compile again and behave exactly as before. Agent greetings, agent workflows, reporting and the outbound-agent abort check all depend on it.

This class reaches the provider's concrete services through its ElderixMediaProvider member in several places. It uses ConfigProvider to look up the employee's language and the media server's AgentGreetingWorkflow. It uses WorkflowProvider to run the greeting workflow and RunAgentWorkflow. It uses ReportingProvider for WorkflowStarted. It uses CallCtrlClient for the snapshot that decides whether to abort pre-announce when the agent is outbound. Those accesses no longer compile. The member is now typed as the general provider abstraction and not the concrete class. The concrete ElderixMediaProvider now also implements IElderixActions, and those members do not live on the interface.

Elsewhere in the project the port code already deals with this by casting inline, as in ((ElderixMediaProvider)ElderixMediaProvider).ConfigProvider. I am following the same pattern here instead of changing the member's declared type or moving these services onto an interface. Retyping the member would ripple into whatever assigns it. Widening the interface would push configuration and call-control details into an abstraction that other providers implement. A cast at each use keeps the change local. It also stays consistent with the neighbouring class. To name the concrete type I bring in the Elderix.Routing namespace.

That new using, together with this file living under a namespace that itself contains an Elderix segment, makes the bare MediaRecord.FromJson call ambiguous or wrongly resolved. I qualify it fully as global::Elderix.Routing.Workflow.Common.Media.MediaRecord so it binds to the workflow media record type. A few lines later the unqualified cast ((MediaRecord)mMediaRecord).SetRealtimeProvider still exists. I still need to check that it binds to the same type, or the cast could fail at runtime instead of at compile time.

The helper FetchInboundTransferredCallMediaRecordFromES no longer has an isPreAnnounce parameter name. Its flag is now called retry, so the named argument has to follow it. I keep passing true, as the call always did. The method's own retry argument stays unused, as its comment says. I am not wiring it through here, because that would change behaviour for the first-attempt caller. I should still check that the helper's retry flag means what isPreAnnounce used to mean. If the meaning changed, passing true could alter how the lookup behaves.

The casts add one edge case. If something ever hands this class a provider that is not the concrete ElderixMediaProvider, each cast throws InvalidCastException. The greeting and SetMediaRecordFromInqueueDataService paths sit inside try/catch blocks, so a bad cast would be logged and not propagate. The RunAgentWorkflow call and the outbound CallCtrlClient check also look like they run inside handlers, but I should confirm that. In practice only the concrete provider is constructed for these ports, so the casts should always succeed. The other source changes that came with the library update are in sibling files and I am leaving them to those files.

For tests, the main point is that behaviour is unchanged. When the agent answers, the greeting workflow should still run with the employee's language and the media server's AgentGreetingWorkflow. WorkflowStarted should still be reported once a media record exists on call origination. The media record loaded from the inqueue data service should still carry PortDN, TokenId, NodeId, TicketId, MediaId and SiteId. Pre-announce should still abort when the snapshot call state equals the outgoing state. A test that deserialises a stored media-record JSON should also confirm that the cast to MediaRecord before SetRealtimeProvider succeeds.